Two spots in the AutoCAD helper code rely on bare magic numbers. One is the 5100 status check after reading a LISP symbol. The other is the type code 0 for the entity-type entry in a block-insert selection filter. They should use named AutoCAD constants so the intent reads clearly and is easier to maintain.

GetLispSym calls acedGetSym and compares the result with the literal 5100. It carries a trailing RTNORM comment because the number alone says nothing. The selection filter for inserts of a block builds a TypedValue array. Its entity-type entry uses the bare code 0, while its neighbours already use DxfCode.Operator and DxfCode.BlockName. I want both spots to use the enum names the rest of the code already leans on. For the status I'll cast PromptStatus.OK to int, which is probably 5100, matching RTNORM. For the filter I'll use (int)DxfCode.Start, which is 0.

Neither swap should change runtime behaviour, because the enum members should carry the same values as the literals. I'll still check that PromptStatus.OK really is 5100 in the referenced API. If it isn't, the symbol lookup would quietly start returning nothing. The filter keeps its four entries, so it should select the same INSERT entities for BlkName as before. A quick check: read a known LISP symbol and confirm a ResultBuffer comes back, and confirm the block filter selects the same inserts.